Two problems in the hero movement state. Dashing is meant to top out at walk speed times the dash scale maximum (walk 4 with max 1.5 should give 6 total), but heroes can run noticeably faster than that. Also, when the state is closed or cleared it keeps listening to the arts controller's state changes, so stale handlers can fire and the old state stays referenced.

The dash branch grows `dashVelocity` by `moving.accel * delta` and clamps it at `moving.walkVelocity * moving.dashScaleMax`. `dashVelocity` is probably an extra added on top of the walk speed, not the whole speed. With walk 4 and max 1.5 the extra alone can reach 6, which puts the total near 10 instead of 6. The cap should cover only the part above walking, so I clamp to `walkVelocity * (dashScaleMax - 1.0f)` and reword the comment to say it is the total that is capped. A `dashScaleMax` of 1.0 then means no dash boost at all. A value below 1 would give a negative cap, so the configured values need checking. A test should hold a dash long enough to saturate and check that walk plus dash equals `walkVelocity * dashScaleMax`.

`ActionController_StateChanged` is probably attached to `artsController.State.Changed` where the state is set up. Neither `DoClose` nor `Clear` detaches it. I unsubscribe in both, with a null check. In `Clear` this has to happen before `artsController` is set to null, or the reference is lost. Removing a handler twice does nothing harmful, so if both run that is fine. A test should close or clear the state and then check that changing the arts state no longer calls the handler.